The designer-generated InitializeComponent code in the vendors form and several other forms (categories, partners, updates, the kit form) indents the elements of each Controls.AddRange array with long runs of tabs and spaces. The pushes each entry far to the right, which makes the files hard to read and review and creates noisy whitespace in diffs. I want these initializer lists indented consistently with the surrounding code, a few tabs deep, without changing which controls are added, their order, or any form behaviour.

In the vendors form, InitializeComponent builds four control collections with Controls.AddRange over a new System.Windows.Forms.Control[] initializer. The first is grpVendor with its labels, text boxes and the save and cancel buttons. The second is grpContacts with lstContacts, the contact fields and three buttons. The third is grpItems with lstItems, the item fields and three buttons. The fourth is the form itself with label1, lstVendors, the vendor buttons, the three group boxes and btnClose. Each element line begins with a long run of tabs and then two spaces, so the names sit in a far-right column. Nothing else in that region looks like that. The statements just before and after, such as the Location, Name and Size assignments on each group box, are indented three tabs.

The cause is purely layout. The array elements are aligned to a column near the end of the opening line rather than to the block's indentation. In a file that is edited by hand this just looks wrong, and it breaks easily. Any editor that converts or collapses whitespace changes these lines, and a reviewer has to scroll sideways to check which controls are in which container. The same pattern appears in the categories, partners and updates forms and in the kit form's tabKit, tabSummary and form-level lists. I am treating all of them together so the project ends up consistent.

My fix is to re-indent each element to a fixed small depth of five tabs, two deeper than the statement that opens the initializer. The closing brace, parenthesis and semicolon stay on the last element's line. One alternative is to put each control in its own Controls.Add call. That would change the shape of designer code that is probably still round-tripped through the forms designer, and it would alter more than indentation. Another is to reformat the whole file with a tool. That risks touching unrelated lines and widening the change. A targeted re-indent of just the initializer bodies keeps the edit easy to verify.

The main edge case is order. AddRange adds controls in array order, and in WinForms that order affects z-order and docking. So every list must keep exactly the same elements in exactly the same sequence. I must not drop, duplicate or reorder an entry while re-indenting. That matters most for the long tabSummary list and the fourteen-entry grpContacts list. The opening line, the closing token and the property assignments that follow, such as Location, Name, Size, Text and FormBorderStyle, stay unchanged.

Beyond the files listed, other forms in the project probably carry the same right-aligned AddRange blocks. Those still need a look so the cleanup is complete rather than partial. I should also check whether the designer regenerates the old alignment when a form is saved. If it does, this cleanup will drift back and may need a note for whoever edits forms in the designer.

There is no behaviour to unit-test. What should be pinned down is that each form still compiles and that each container's Controls collection has the same members in the same order as before. A simple check is to instantiate each form and compare the control names per container. The cleanup also needs a whitespace-insensitive comparison of the edited blocks to show that only indentation changed.